The validation-code class that holds the analysis messages has an unclear name, `draleTro`, which says nothing about what it is. Every call that logs or clears an analysis error refers to it. Give it a descriptive name tied to its `amp` message source, so that code reporting Type 31–35 record errors, such as missing 32/35 records or too many 33 records, reads clearly.

Today the record-level checks in this file call `LogAnalyzeError` with `draleTro.No32or35` when a 31 has no 32 or no 35. Under `Standard.UCD_FRB` they call it with `draleTro.TooMany33` when more than one 33 follows. The class is an `x9Code` subclass whose static instances each wrap a message from `amp`. Its name is opaque, and the same calls repeat in field classes, check views and character validation. I am renaming the class to `ampCode`, which matches the `amp` resource it draws from and the existing `x9Code` naming. Keeping an alias or wrapper type would only leave the odd name in use.

This is a pure rename, so behaviour must not change. The field IDs, the `Guid.Empty` argument, the null parameters and the `false` warning flag all stay as they are. Every reference across the project has to move at once, including the `(x9Code)` cast and the `ClearError` calls, or the build breaks. The class's own region and constructor change too. A full build plus the existing analysis tests should confirm that the same codes and messages still appear.